When a tick arrives for a line-break bar set, the border line is worked out in two different ways. If there are fewer cached bars than the reversal count, the caller substitutes its own extreme value based on the last bar's direction, rather than using the line-break manager's rule. Border-line handling should follow that one rule in all cases, so early bars behave consistently.

The tick path picks the last cached bar as `endBar` and only sets `reversalBar` when `cachedBars.Count >= reversal`. If `reversalBar` is set, it calls `LineBreakMgr.BorderLine(cachedBars, reversal)`. Otherwise it falls back to `Int32.MinValue` when there is no end bar or the end bar points UP, and to `Int32.MaxValue` when it points DOWN. That fallback is a second definition of the border line living outside the manager, and any change to `BorderLine` would not reach the short-history case. I'll call `BorderLine` unconditionally and remove `reversalBar` along with the fallback. The null check on `cachedBars` also goes, since the earlier code probably always leaves it assigned before this point.

The risk is in the edge cases. I still need to confirm that `BorderLine` copes with an empty list and with fewer bars than `reversal` without indexing out of range. Ideally it should return the same sentinels the old fallback used, or deliberately better ones. Tests should cover zero bars, fewer bars than the reversal count with both UP and DOWN last bars, and exactly the reversal count. They should check that `AddTick` gets the expected border line in each case.